When a wizard is launched from the wizard picker window, the picker stays open after the wizard finishes, even when the user has turned on the setting to close the main dialog. The picker should honour that setting: close after the wizard ends when it is on, and stay open when it is off.

Right now openWizard builds the wizard for the chosen row. If the wizard did not dispose itself during construction, openWizard shows it modally with ShowDialog(Me) and then simply returns, so WizardForm always stays up. There is already a close-main preference, read through ErrorReport's Get_CloseMainForm. It is probably used elsewhere for the same purpose, so I'll reuse that reader rather than touching SettingsAccessor directly. That keeps the "TRUE" string comparison consistent with the other callers. I'll uppercase the value so differences in case don't matter.

The check belongs inside the branch that actually showed the wizard, right after ShowDialog returns. A wizard that closed itself while being created was never shown, so the picker should not close in that case. A TargetInvocationException still lands in the existing MsgBox handler, and the picker stays open then too. A test should open a wizard such as DispersePointsWizard via BtnGo once with the setting on and once with it off. It should then assert that the form's visibility is the opposite of the setting, and restore the original setting afterwards.